Locating a correction in an article breaks in some cases. When a word's occurrence is found through the phonetic text, relocating it in the visible text starts from the wrong place. That is because the phonetic index also counts readings and hidden characters, so it can land on a different occurrence or run past the end. When rebuilding the word with hidden field codes fails to match, the code can also throw. Corrections should land on the matching occurrence. If the hidden-text match is not found, the visible match should still be used.

Today the phonetic branch passes phoneticIndex straight to UploadRelocate, as if it were a position in the visible text. But phoneticIndex comes from searching phoneticRange.Text, which holds readings and hidden characters the visible text lacks. An offset there does not line up with one in the visible characters. The same word can then resolve to an earlier or later occurrence, or to nothing. Rather than trying to convert offsets by subtracting hidden lengths, I will use the occurrence rank. I list all occurrences of upload in the phonetic text with StringHelper.ListSubStrings and find which one starts at phoneticIndex. Then I take the start of the same-ranked occurrence in the visible string built from Characters where Visible is true. If the rank is missing (−1) or reaches or exceeds the visible count, I fall back to 0, so the search starts at the beginning.

Inside the relocation, the loop that rebuilds uploadExclude indexes matchesExclude[i] with no bound. Once every field has been consumed, the remaining upload characters push i past the list and it throws. I will guard with i < matchesExclude.Count, so the rest of the characters are appended as they are. Also, article.IndexOf(uploadExclude) can return −1, and visibleCharacter[-1] would throw. Only when uploadIndex is above −1 do I overwrite positionBegin and positionEnd. Otherwise the visible match found earlier stands.

Tests should pin down several cases. A word that appears several times with ruby or hidden text before it should map to the same occurrence. A word containing more characters after the last field should not throw. When the rebuilt hidden string is absent, the visible-match positions should be returned. Whether ListSubStrings returns lists whose first element is the start index still needs a look.